The pretty-printer metaclass base nested in TCustomPP is named `wu`, and its shared parent-class instance is named `hxx`. These names say nothing, so every metaclass subclass across the PP classes reads as noise. Give them descriptive names so the hierarchy is understandable, with no change in behavior.

Each PP class, here TDb2SignalStatementPP, has a nested metaclass (here `aot`) that derives from TCustomPP.wu. Its constructor sets FInstanceTypeHandle to the PP class's type and FClassParent to TCustomPP.wu.hxx. The unclear names make it hard to tell that `wu` is the common metaclass base and `hxx` is TCustomPP's own metaclass singleton. I am renaming the nested type to CustomPPMeta and the static to CustomPPClass. That describes their role without touching the wiring.

This is a pure rename, so every consumer has to be updated together or the build breaks. That covers TDropTableSqlStatementPP, TMssqlSetPP, the Plsql Open/Close/Openfor metas, TMssqlGoPP, TMssqlUsePP, and the remaining PP classes, including ones that only assign FClassParent. TCustomPP itself also needs the declaration renamed. Odd per-class names like `aot` and `ipv` stay as they are for now. A test should confirm that every PP metaclass still reports TCustomPP's metaclass as its parent.